The local property settings template still uses the old expand-edit modes, editor types and error code. The rest of the design templates now use a smaller, shared set of names for these. This template has to follow that set, or it will fall out of step with the others and probably stop building. Caption, hint, rich text, access right and property group should be read-only in the expanded view. Data-capture enablement should always be editable. Hint should use the plain text editor. An unknown property group name should still be rejected, and the error should still name the offending group.

Today AlfaPropertyLocalSettingsTemplate describes its members with older vocabulary. Caption, hint, HasRichText_DesignTime, accessRight and group all use ExpandEditModes.AllValues. The data-capture flag uses ExpandEditModes.AlwaysVisible. Hint is edited with a TextArea editor and group with a MultiSelectEditor. Further down, the group validation loops over the split parts. It throws an AlfaException built from AE_DESIGN_PROP_GROUP_NOT_FOUND, formatted with the unknown part, for any name missing from propGrps. After that it removes duplicates.

The sibling templates are being moved to a consolidated set of names. Full, ExpandOnly, EditOnlyInCellEditor, EditInTextualEditor and View collapse into Always, ReadOnly and None. Memo, HTML and TextArea collapse into TextEdit. The string-array editors take names like MultiSelection and AlfaStrArray. The old members this file uses are probably going away in the same effort, so I need to map each one onto the shared set rather than keep a private dialect.

The mapping is mostly a choice about behaviour, not a mechanical rename. These local settings are overrides of a property's definition. I want caption, hint, rich text, access right and group to be visible but not editable in the expanded row, so they become ReadOnly. The data-capture enablement stays editable there, so it becomes Always; its companion bCanEnableForDataCaptureTemplates keeps ShowInExpand = false. Hint moves to TextEdit, matching what the other templates now use for hint and caption. Group keeps a multi-select style editor, and MultiSelection is the name for that. I could have copied AlfaClassPropSettingsTemplate, which makes everything Always. I don't, because that template and this one serve different views, and these fields should not be freely edited from the expanded row here.

For the error, I switch to MM_INVALID_PROPERTY_GROUP and keep the string.Format call with parts[i]. The translated text needs a {0} placeholder, or the group name silently drops out of the message; I still need to look at that entry. The loop order doesn't change: every part is validated before RemoveDuplications runs. So "A,A" with a valid A is stored once, and a single bad name anywhere in the list still rejects the whole value. Any other place that raises AE_DESIGN_PROP_GROUP_NOT_FOUND, and any test or translation table keyed on it, probably needs the same update.

A test should pin down the visible contract rather than the attribute spelling. Setting the group to a list containing an unknown name must throw AlfaException, and the message must include that name. Setting "A,A" with A defined must store a single entry. A metadata-level check on the template's attributes would confirm the intended modes: Caption, Hint, HasRichText_DesignTime, AccessRight_DesignTime and Group are read-only in expand, and EnableForDataCaptureTemplates_DesignTime is always editable. It would also confirm that Hint uses the text-edit editor.